The remote config defaults for vibration, music and sounds validate their values by calling `IsGreaterOrEqualThen` as an extension method. These calls should use the validator through a plain static helper, so the defaults table keeps working without relying on extension-method syntax.

Right now the `_defaults` dictionary registers `vibration`, `music` and `sounds` with a default of 1, and each one gets a lambda that calls `value.IsGreaterOrEqualThen(0)`. That only compiles while an extension method with that name is in scope. `cmp_tcf_days` has no validator, so it is not affected. Other files are changing too. The validator probably moves onto a static class, `RemoteValueValidators`, and stops being an extension. Once that happens, the extension-style calls here break. I am calling `RemoteValueValidators.IsGreaterOrEqualThen(value, 0)` explicitly rather than adding a `using` to bring an extension back, because the explicit call makes clear where validation lives.

The semantics have to stay the same: greater-or-equal against 0, so 0 and 1 both pass. I still need to check that the helper's signature accepts the same value type the lambda receives. A test should confirm that each key accepts 0 and 1 and rejects negative values.